When the player reaches the girl at her final spot, the achievement unlocks but the game just carries on as if nothing happened. That ending should close the story the way the shrine's ending does: show the game-end screen, frame her with the camera, and stop the day.

Right now the trigger_final branch in cs_body's trigger handling records the achievement in cs_main.sett.achievements and saves the settings, and that is all. gui_state stays as it was, so cs_main.Update keeps running and the day clock keeps advancing. I want the ending to behave like cs_loader.f_game_end. I could call that directly, but it probably does more than this case needs, so I am reproducing its visible steps inline instead. That means setting gui_state to "final", zooming the camera with f_zoom_spot on the chara, or on the pf_pillow under the spot when gfref is 8, and showing gui_game_end with game_end on and game_over off. The GUI also gets put into its simple mode.

For the day to actually stop, cs_main.Update needs "final" among the states that return early. In the test, after the trigger fires, I check that game_end is active, that gui_state is "final", and that camera_lock is 7. Then I set timecount to 19.99, run two seconds, and confirm that daycount stays at 8 and does not roll over.